Tapping the ground on the map does not reliably walk the role to the tapped spot when the game has to create its own main camera. Taps should move the role to the right place and tell the server, the same as the arrow keys do.

When no camera tagged MainCamera exists, the factory makes a new "MainCamera" GameObject, tags it and adds a plain Camera, which is perspective by default. The tap handling probably finds the ground point by starting at the screen point's world position and following the camera's forward direction. That only holds for an orthographic camera. Under perspective, every screen point maps to almost the same spot near the camera, so the tap lands in the wrong place. I could rewrite the tap code to use a proper screen-point ray instead, but the map is built around an orthographic view. The simpler fix is to set orthographic on the camera we create. A camera that already exists in the scene is left as it is, so that case still needs a look.

I'll also note in the header comment that the camera is orthographic and why. A test should drive a held arrow key, then a tap at a ground point. It should check that the role moves and that the server receives its move messages.